RemoveTree exposes a `percent` setting, with a default of 80, but ignores it. It always keeps about half of the terrain's trees. Whatever percent is set in the inspector should be the share of trees removed, so designers can control how thinned out the terrain looks.

Right now Start builds a fresh TreeInstance array the same length as terrainData.treeInstances. The loop condition compares the counter against trees.Length * 0.5, so it makes ceil(n * 0.5) random picks. Each picked tree stays at its own index, and every slot that is never picked stays default(TreeInstance). The `percent` field is never read, which is the bug. The fix is to make the pick count follow the kept share, which is trees.Length * (100 - percent) / 100. I keep the strict less-than comparison, so the count still rounds up. At 50 percent, 5 trees still give 3 picks, the same as today. At the default of 80, 5 trees give 1 pick.

The retry logic with `attempts`, the index-preserving layout and the zeroed empty slots all stay as they are. Only the count and the doc and loop comments change. At the edges, percent 100 gives no picks and percent 0 picks the full length, and out-of-range values probably need a look. A test should set percent, run Start, and count the non-default slots against the ceil formula.